Summon skill enhancement and per-level skill descriptions are wrong past the current level. When experience spills over into later levels, the computed level gain ignores the maximum level, so a skill can be projected past MAXLEVEL. The description lookup only follows the next-level chain when the skill is already at MAXLEVEL, which is backwards, so lower-level skills never get the descriptions of their upcoming levels. Both should follow the level chain upward and stop at MAXLEVEL.

GetNextUserSummonSkillData builds a transient record for the following level. It copies UserSummonSkillID and sets SummonSkillID to the default data's Nextskillid, but it leaves Level at 0. GetEnhanceLevel recurses through these records while expsum exceeds Levelexp. Because each next record has Level 0, any check against MAXLEVEL is never met, so only the end of the Nextskillid chain stops the recursion. That means the computed gain can overshoot MAXLEVEL. GetBackSkillDec recurses only when Level == MAXLEVEL, which is inverted. A skill at the top steps one level into a next level whose Level is 0, and a skill below the top never collects later descriptions.

The root cause is the missing Level on the next-level record, so I set it to the current Level + 1. I prefer this to adding a depth counter parameter to each recursive method, because the record then describes its level correctly for every caller. GetBackSkillDec's condition becomes != MAXLEVEL, so it walks upward until the cap. I also update the doc comments that described the old Level-0 behaviour. One edge case: != relies on Level never exceeding MAXLEVEL, and the end of the Nextskillid chain still needs a look. Tests should pin down that GetEnhanceLevel stops at MAXLEVEL given surplus experience, and that GetBackSkillDec from level 1 returns entries up to MAXLEVEL and nothing beyond it.